The service manager in the core namespace and the configuration manager both keep private fields that record which type is currently being created or disposed, but the fields are named as if they were yes/no flags. Anyone reading the code expects a bool and is surprised to find a `Type` compared against the requested type. Please give these fields names that say they hold the type in progress, keep the two managers consistent with each other, and update the comments that mention them. Behaviour must stay exactly the same.

In the core service manager, `m_isCreating` and `m_isDisposing` are declared as `Type`. They are set to the service type at the start of the raw create and dispose paths and reset to null at the end. Two query methods under `s_lock` return whether the stored type equals the type asked about. The configuration manager has the same pattern with its own `m_isCreating`. It sets the field before invoking the entity's factory and clears it in a `finally`, and it compares it under `lock (m_entities)`. The "is" prefix reads like a boolean, so code such as `m_isCreating = serviceType` or `return m_isCreating == serviceType` looks wrong at first glance even though it is correct.

I'll rename them to `m_creatingType` and `m_disposingType`, and use `m_creatingType` in the configuration manager too, so both classes use one vocabulary. Making the fields real bools plus a separate type field would be a larger change. It would also alter the query semantics, which compare against a specific type, so a plain rename is the right scope. The existing comments also need updating. These are the note in the dispose-all loop about `DisposeService` taking `s_lock`, and the note that an exception from `Create` leaves the field set. Otherwise they would name fields that no longer exist.

This must stay a pure rename. Every assignment, reset point and comparison keeps its current position and lock, and I won't reorder anything around the `InvokeMember` call or the early return when the type is already registered. The fields are private, so the compiler will catch any missed reference inside each class. Anything that reaches these fields by name through reflection, in tests or elsewhere, would silently break, so that still needs a search across the project.

For verification, the existing tests around creating and disposing services and configuration entities should pass without modification. The useful checks are the query methods. During a service's `Create` they should report true for that type and false for others. The same should hold during `Dispose`. Afterwards they should report false for the configuration manager's creating query.